The console's restore tree still types its context and node info as BrowserContext and BackupEntity. The engine now exposes these as DatabaseBase and BackupItem, and the other console controls are moving to those names. RestorePlanTreeNode must follow so the restore tree compiles and agrees with them.

RestorePlanTreeNode keeps a protected restoreContext typed as BrowserContext, surfaces it through RestoreContext, and stores its node info as a BackupEntity behind the virtual NodeInfo property. Its subclasses, VersionTreeNode and VersionTreeView, assign restoreContext and override GetNodeInfo. In the same rename those subclasses change GetNodeInfo to return BackupItem and fill restoreContext with BackupItem's b() or source.GetContext(). If this base keeps the old types, the overrides and assignments no longer match it. I am doing a straight type rename in this file and leaving behaviour alone. That includes the public RestoreContext getter, since callers probably read it.

Other console code moves at the same time: the deletion dialog, ConsoleActions, the list items and the VMware version control switch BackupPlan to CloudHistoryDatabase and BackupEntity to BackupItem. I still need to check whether the base declaration of GetNodeInfo, and every user of NodeInfo or RestoreContext, is updated as well. The build is the main check. A quick restore-tree smoke test should confirm that nodes still report their context and node info.